The doc comments in the audio library (AudioRingBuffer, FaultLatch, CaptureSessionMonitor, CaptureDispatch, MeasuredRateProbe, RenderSessionMonitor) cite internal design document sections such as "design 9.3.3" and "Addendum A2/A7". Readers without that document cannot follow them, and the numbers will go stale. The comments should keep explaining the behaviour and drop the references to design sections.

In AudioRingBuffer the remarks explain the threading contract. One writer on the runtime adapter's dedicated thread and one reader on the plugin's worker thread serialize their own access, and a monitor lock keeps it safe even under a concurrent caller. Overflow drops the oldest bytes. Write is documented as non-blocking for a single producer. These explanations already stand alone, but each is tagged with a design section or addendum number that points to a document outside the code. The sibling helpers carry the same tags: FaultLatch, CaptureSessionMonitor, CaptureDispatch, MeasuredRateProbe and RenderSessionMonitor, including the catch-block comments about logging failures in real-time callbacks.

I could move the references into one central index or turn them into links. But the prose already states the rules that matter: drop-oldest, never block, never throw from the callback. So I am only deleting the parenthetical tags and the trailing "See design ..." sentences, and rewording the lead-ins, like "Thread-safety contract:" and "Overflow handling:". The sentences stay grammatical, and no behavioural statement or code changes. The cref to AudioRingBuffer.Write in RenderSessionMonitor has to stay intact. Nothing executes differently, so no tests are needed beyond a build that checks the XML doc comments are still well-formed. I will also grep for any remaining "design" or "Addendum" mentions elsewhere in the project.